The client screens filter list views by record type using several different operator names for the same "is of this type or a subtype" check. These should all use one operator name, so the filters are easier to read and maintain, while the same records still show in every list.

Here ServiceListView filters the emergency case's records with a Criterion on Step.CurrentObject against "AKUZ.DIAGNOSTICS_RESULTS" using CriterionOperator.IsInstanceOf. Other screens spell the same kind of check as kInherit, OpInherit, InstanceOf or IS_INSTANCE. I am moving every one of them to CriterionOperator.InheritedFrom. I could keep the aliases and change nothing, but then the enum keeps several synonyms and readers keep wondering whether they differ. I still need to confirm that IsInstanceOf matched subtypes before. If it only matched the exact type, this switch would widen the list to subtypes of DIAGNOSTICS_RESULTS.

The constant stays a string type name, so a renamed type is still not caught at compile time. Comments elsewhere that mention "the IsInstanceOf check" probably need rewording. Any other callers of the old names need a search before those names can be dropped. A test should show that ServiceListView lists DIAGNOSTICS_RESULTS records and their subtypes, and hides records of other types.